Several names in the IMS service agent's reflection-based request code are misleading. The helper that builds the request object is named as if it produced a method. The local holding the created property value is named as if it held a type. A loop variable over persons uses the plural for a single item. Anyone reading or maintaining this code has to decode what each name really holds. Please rename these so each name describes its contents. Behaviour must stay exactly the same.

The sync read path takes the client type and looks up the named method. It reads that method's parameters and builds a header, then calls a helper, currently CreateRequestMethod, with the second parameter's info and an identifier. The helper instantiates that parameter's type. It picks a property (falling back to "personSourcedId") and creates an instance of that property's type. It sets the instance's "identifier" and assigns it onto the result. The value returned is a request object, not a method, and the caller stores it in requestMethod and pairs it with a null responseMethod. Inside the helper the local called propertyType actually holds an instance of the property type, which is easy to misread as a Type. Further down, the loop over resp.Persons names each element persons, although each is one person passed to PersonExtWrapper.

I'm limiting this to renames rather than reworking the reflection. The logic is unchanged: the param array order, the overload lookup by the three parameter types, and returning param[2] all stay as they are. CreateRequestMethod becomes CreateRequest, requestMethod and responseMethod become request and response, propertyType becomes propertyValue, and persons becomes person. The helper is private, so its callers are probably all in this file, but I still need to check that nothing else references the old name. The other locals are scoped to their methods. I'm leaving the misspelled identifierPropery alone to keep the change narrow, though it could be fixed separately.

No behaviour changes, so existing tests should pass untouched. A useful test would cover the sync read. It should confirm that the created request carries the identifier on the expected property, including the personSourcedId fallback, and that the out-parameter response is returned.